After a node is removed from a GraphEditor2DVertexHandles list, it still reports itself as attached. It keeps its iterator and its valid flag, so it cannot be added back to any list, and stale state can leak into later calls. A node should also know which list it currently belongs to. Removing a node should fully detach it, so it can be reused with AddFirst, AddLast, AddBefore or AddAfter. Every add path should record that the node now belongs to this list.

Right now Remove calls ValidateNode and then eraseIter on the node's iterator, and it stops there. The doc comment admits this: only the native element is erased, and the node object keeps its iterator and its valid flag. Each add path throws InvalidOperationException when _valid is already true. So a removed node is permanently unusable, because it looks allocated even though its element is gone. Its _iter also refers to an erased element, which is a hazard if anything reads it later.

The fix has two parts. Remove should clear _valid and set _list to null after erasing. AddFirst, AddLast, AddBefore and AddAfter should each set _list to this next to where they already set _iter and _valid. I am setting the owner in each method, at the point where the node becomes valid, rather than in a shared helper. Each method already writes _iter and _valid inline, so keeping _list in the same place makes it harder for one path to be missed. I am not resetting _iter in Remove. With _valid false it should not be trusted. Whether anything still reads it needs a look.

ValidateNode and ValidateNewNode could probably use _list to reject a node that belongs to a different list. That needs checking, and the _list field must exist on GraphEditor2DVertexHandlesNode. The doc comment on Remove should now say the node is detached. Tests should cover these cases:
- Remove followed by AddLast succeeds.
- After Remove, the node reports not valid with no list.
- After each of the four add methods, the node points at the list it was added to.
- Adding an already attached node still throws.